Training can hang forever. The loop stops only when the error left by the very last sample of a pass is under the threshold. If the samples can't all be learnt, for example one bit pattern given two different names, Train never returns. The same happens with an empty sample list unless the threshold is huge. Judging a whole pass by its final sample is also misleading. Stopping should depend on the error across the whole pass, and training should give up after a bounded number of passes. The running total error should also stop overcounting.

Today Train repeats passes while mNetworkError is above mErrorThreshHold or fewer than two passes have run. mNetworkError is whatever the last BackPropagate call left, so it reflects only one randomly picked sample. A pass where every other sample is badly wrong can still end training. Contradictory samples, which can never all reach a low error, keep the loop going with no exit. With an empty list, mNetworkError stays at 999 and the loop spins unless the threshold is at least that high.

I will keep a per-pass sum, aPassError. It is reset at the top of each pass, and each sample's mNetworkError is added to it right after BackPropagate. BackPropagate probably resets mNetworkError per call, so I should confirm that before relying on it. The loop condition then tests aPassError. I could have summed inside BackPropagate, but it already feeds mNetworkError to other readers, so a local in Train is less intrusive. I also AND the whole condition with aTrainingSteps < MAXIMUM_TRAINING_PASSES, using the shared constant, so unlearnable data eventually returns. The counter starts at -1, so the exact pass count at the cap is one more than the constant, which the doc comment glosses over. With an empty list the pass sum is 0, so training now ends after two passes for any non-negative threshold instead of looping. I should update the comment that ties the 999 to the exit condition.

While here: mTotalNetworkError adds mNetworkError, which is itself a running sum over output nodes. With several outputs, earlier nodes get counted again and again. It should add just this node's half-squared difference. Its documented behaviour of never being reset stays.

The forward-only Train in the sibling network needs the same treatment: sum output errors across the pass and respect the same cap, so the two behave alike. The test should train on one pattern labelled both "Plus" and "Minus" and assert that Train finishes within a generous timeout. The existing learnable cases should keep passing.